When another user updates a record, the check that the editing user may edit others' records in the project treats an empty config query result as if permission were found. Because of this, the admin fallback never runs. An empty result should count as "not allowed via config", so the admin check still applies.

Right now the code fetches LST2 through DTO.Config using the Allowed_Project query for C.UpdatedBy and only goes down the admin path when LST2 is null. DTO.Config probably hands back an empty list instead of null when no rows match. If so, the null test almost never fires and the UserData admin lookup against DBRecord.CreatedBy is skipped. I want "no rows" to mean the same as "no config grant". So the condition becomes null or Count == 0, and the rest of the branch stays the same. I am not changing DTO.Config to return null on empty, because other callers may depend on the list.

The same pattern appears across many model files, in both forms: "!= null" for early returns and "== null" for fallbacks. Each one needs the matching Count check, and files I haven't touched still need a look. A test should cover three cases: an empty config result that reaches the admin check, a non-empty result that skips it, and a null result that still behaves as before.